When a user changes the group economics type, the case's own type and scenario status are not updated before saving, so the new type may not persist. Also, an exception during the reload-and-save swallows silently, leaving the loading indicator, the mouse transaction and the case-loaded handler hanging with no error shown.

Right now the type-change path sets IsDirty and updates _currentCaseGroupProperties (SumPlot and Status), then calls CurrentCaseCl.Instance.Save(true, false, true). Nothing marks the case itself. CaseType on CurrentCaseCl.Instance still holds the old value, and CaseScenarioStruc is not flagged as changed, so the save probably writes only the group properties and the case keeps its old type. The fix is to set CaseType from _newGroupEconomicsType.EnumValue and set CaseScenarioStruc.Status to RecordStatus.Change before Save runs.

The other problem is the bare catch around the reload. It discards the exception, so the user gets no feedback. Loading stays active, the mouse transaction stays open, and _onCaseLoaded stays registered and could fire later. I mirror the success-path cleanup inside the catch: remove the event handler, call StopLoading, call EndTransaction(true), and show the exception through DialogService.ShowDetailedError. The finally block still runs afterwards, so I need to check it doesn't repeat that cleanup in a harmful way. A test should check that CaseType matches the chosen type after the change. It should also force Save to throw and confirm the handler is removed, loading stops and the error dialog appears.